Paging or arrowing through these scrollable forms resets the scroll on the other axis. If a form is scrolled sideways and the user presses Page Down or Page Up, the horizontal offset jumps back to the left edge. If it is scrolled down and the user presses Left or Right, the view jumps back to the top. Each key should move the view along its own axis only and leave the other offset where it was. This matters on wide, tall forms, where losing your place on every keystroke makes data entry tedious.

The key handlers read this.AutoScrollPosition, adjust one component and assign a new Point back. The comments explain the getter/setter asymmetry: the getter returns negative offsets while the setter expects positive ones, so -100 becomes 150 on Page Down. The Y component is negated correctly in the Next/Prior branches and in the Down/Up branches. The X component is not. It is passed through unchanged. For the Right/Left branches it is the other way round: X is negated, but Y is passed through as read.

That is the whole bug. Take a form scrolled 80 px right. The getter reports X = -80, and assigning -80 to the setter does not keep that position. It is probably clamped to zero, which snaps the view back to the left edge. The same thing happens to Y when Left or Right is pressed on a form that is scrolled down. The fix is to negate the untouched axis too, so every assignment converts both components from getter space to setter space. That means -X together with -Y ± step, or -X ± step together with -Y.

One alternative is to cache positive scroll values in fields, or to read HorizontalScroll.Value and VerticalScroll.Value. Either would work, but both diverge from the pattern and comments already in place. Negating both components is the smallest change that is consistent with the existing explanation. The same wrong pattern appears in many forms that share this Page Up/Page Down handling, including those in JalriLio, OLTSTMN1041, BRAMENIX, NM, RALLEZO, ObviZo, TeldaVio and RenvoRo. All of them need the identical correction, and I should grep the rest of the project for other AutoScrollPosition assignments that pass a getter value straight back.

Edge cases to consider:
- At the top or left edge the getter yields 0. Negating 0 is harmless, so nothing changes there.
- Stepping past the limits, such as -Y - 50 going negative or beyond the maximum, is left to the setter's own clamping, as before.
- The UltraTextEditor-gated branch in the KeyDown path still scrolls only when the active control's parent type name ends with "UltraTextEditor". Its condition stays as it is; only the computed point changes.

A test should build a form with AutoScroll enabled and content larger than the client area in both directions. It should set a known positive position on both axes and send Page Down, Page Up, Down, Up, Right and Left in turn. After each key, the moved axis should change by the step, 50 or 5, and the other axis should keep its prior value, meaning the getter still returns the same negative number. It should also cover the case where the other axis is at zero, to confirm nothing shifts there.